Toggling sound settings during play misbehaves. Turning effects on again restarts standalone sounds that are already playing. Turning music on starts background music over combat music. Quickly reversing a fade leaves the two fades fighting, so a track can end up silent. Settings changes should leave sounds that are already playing alone, and the most recent fade request should win.

BBSoundFader.fadeIn and fadeOut each start a new crossfade coroutine without stopping the one already running. If I call fadeOut, wait 0.2s and then call fadeIn, the old fade-to-zero keeps going alongside the fade-in, and the final volume depends on timing. Adding StopAllCoroutines at the top of both methods makes the last call win. That is simpler than keeping a coroutine handle to stop, and it is fine as long as the fader runs no other coroutines, which I should confirm. BBStandaloneSound calls Play whenever effects are on, and that rewinds a source that is already playing. So it should only call Play when the source is stopped.

In BBSoundFX, the music-on branch checks only whether background music is playing, so a settings change during combat layers background music on top. It should also check musicSourceCombat[_currMusicSource]. That index lookup means the combat list must be as long as the background list. The book-switching test adds a background source, so it also needs an extra combat entry. The fader test should do fadeOut, wait 0.2s, call fadeIn, wait 1s, and then assert the volume is 0.65 and the track is playing.